GameSession has two public accessors for the level being played, GetCurrent and GetCurrentScreen, and they return the same thing. GetCurrent's summary promises more than it does: it says it returns the level even while its tally or pause menu shows over it, but it only forwards to GetCurrentScreen. The level-end tally screen uses the misleading one. There should be a single accessor with honest behaviour, so nobody relies on a guarantee that does not exist.

GetCurrent is a one-line wrapper that returns GetCurrentScreen(). That method casts StateLog.GetCurrentScreen() to GameplayScreen with `as`, so it yields null whenever the top screen is not a GameplayScreen. Its comment about the tally or pause menu describes something the code does not do. I am deleting the wrapper rather than fixing its comment, because a second name for the same call only invites callers to pick one based on a claim that is false.

In the level-end screen, CustomInitialize already guards for a null session screen and a null player before it moves mFill to the player and shifts the scene sprites by the delta. The counting branch in the activity calls GetPlayer().GetDeathCount(), GetPlayer().GetTreasureCount() and the session screen's GetHourglassCount() with no guard. Swapping each GetCurrent() for GetCurrentScreen() gives exactly the same values, since the wrapper did nothing else, so the ordering of the three CountUp calls and the mCountingFinished flow stay as they are. The unguarded dereference in the counting branch is also unchanged. Whether GetCurrentScreen can return null at that point while this screen is active still needs a look of its own, separate from this rename.

Every other caller of GetCurrent across the project has to move over too, or the build breaks, and that breakage is what confirms the migration is complete. The other edits in this batch, the CurrentChain checks in LoadLevelScreen and ScoreTracker, need their own review. A test should check that the tally still counts up to the player's death and treasure counts and the hourglass count, and that it still places mFill at the player's position.